The patch-setup code in the Gloomy replace-stuff fix uses terse or misleading local names: a single-letter `h` for the Harmony instance, and `wrapper` for a method that is actually a prefix. Rename them so the setup reads clearly. Behaviour must stay exactly the same.

Right now the setup creates a Harmony instance under the id "local.GloomyReplaceStuffFix" and holds it in `h`. It unpatches the other mod's prefix `gfPrefix` from `target`, then looks up `KeepGLWallCompat` on `Patcher` and stores it as `wrapper`. That is passed in as `prefix` with a null postfix, and then "Applied." is logged. `h` says nothing about what the variable is. `wrapper` is misleading, because the method is registered as a prefix, not as something that wraps the original. Anyone reading it could think a transpiler or finalizer is involved.

I am renaming `h` to `harmony` and `wrapper` to `prefix`, so the local matches the `prefix:` named argument it feeds. The Harmony id, the Unpatch call, the reflection lookup and the null postfix all stay exactly as they are, so runtime behaviour does not change. There is nothing to test beyond checking that it still compiles and that the log still shows the message once the patch is applied.